The product-symbol code in the ZalbeNo tool no longer builds against the project's current types. It still uses the old camera class, the old product catalogue helper, and old namespaces. It also matches symbol-list entries and catalogue products on properties the current models no longer expose in the same way. I want the symbol-loading and "no family parameter" paths working against today's camera, downloader and symbol models, with the same fallback order and replacement filtering as before. Without this the tool cannot be compiled or shipped alongside the rest of the reworked projects.

LoadProductSymbols fills product.Replacement and product.SymbolNames, and it reuses replacementCache when an entry exists under the product's key. When no cached result exists, it searches symbolList in widening steps. First it looks for the same product system and the same Id. Then it looks for the same Id in any system. Inside the later block it tries FormatCodeLong as an Id, then further steps, and last it takes the first entry of the same product system. Replacements are kept only if the product is in _Products and ProductCatalog.ProductBlobExists says its file blob exists. Datasource items are added on the same condition. HasNoFamilyParameter takes a TelvonexCamera and looks up a "Product" parameter on its FamilyInstance.

The need is a model change around this code. The camera type is now AxisCamera. Blob checks now go through ProductDownloader. Symbol-list entries carry System and Name instead of ProductSystem and Id. The product's matching key for symbols and catalogue lookups is Name, not FormatCodeLong. The usings still point at namespaces that the sibling files are also moving away from: settings now come from PelteDex.RenraBex.Settings, and functions come from PelteDex.PridaDor.Functions. None of the references here resolve until they follow.

I want to map each comparison onto the new shape and keep the control flow as it is, rather than rewrite the lookup. The first two steps become System plus Name against product.Id.ToString(), and then Name alone. The FormatCodeLong step becomes a Name-to-Name match. The final fallback compares System with product.ProductSystem. The FormatCodeLong checks against catalogue products and the "is an entry already named after this" checks before adding to symbolList all switch to product.Name. HasNoFamilyParameter only needs its parameter and local retyped, since FamilyInstance.LookupParameter is used the same way. I will leave the replacementCache key and the replacement-pruning loop alone apart from the downloader call.

There are edge cases to watch. Id.ToString() must produce the same text the symbol entries store as Name; if the formats differ, every product falls through to the looser steps. The first lookups match entries by Id text, but the add-to-list checks test Name against product.Name. Those can disagree, so I need to check that an entry found by Id is not added twice. The last fallback still lends one product's symbols to another product of the same system. After the switch, the comments still speak of FormatCodeLong and Id, so they need a look.

The other files move along with this one. The scan routine drops its ProductCatalog cache clear, shows a different wait form, and reads settings from RenraBex. Symbol selection matches on Name instead of FamilyName. The product-selector form gets commandData and the JtWindowHandle from RenraBex.Functions. In the collision-domain code, telemetry calls change to TrackEvent, and a duplicate command class is excluded from the build. The remaining callers of LoadProductSymbols and HasNoFamilyParameter probably pass AxisCamera already, but I still need to confirm that.

A test should pin the lookup order. An entry with a matching System and a Name equal to the Id text should win over a Name-only match. An Id match in another system should be used when the same-system match is missing. Failing those, the first same-system entry should come back. Replacements whose product has no blob should be dropped, and datasource items with a blob should become Replacement entries. Repeated calls for the same product should not grow symbolList.